The association enum is referenced under several spellings across the app: lowercase quatezo/lorvotix here, title-case Quatezo/Lorvotix in controls and headers, and a separate OrganizationTypes enum in the draw code. The enum is being settled on a single uppercase spelling, QUATEZO and LORVOTIX, so every reference in the scores features has to use it. Otherwise the project does not build and schedule and draw requests cannot be sent. The rule for which association a request uses must stay exactly as it is now.

In the scores view model, the schedule load and the draw-event load each pick an AssociationType with the same nested ternary. If CurrentTournamentHeaderInfo.Org equals "LORVOTIX", ignoring case, then an _eventType of "GS" or "Grand Slam" (also ignoring case) gives quatezo and any other type gives lorvotix. Every other org gives quatezo. Both sites write the members in lowercase. Since the enum now uses QUATEZO and LORVOTIX, those references no longer resolve.

I'll only rename the member references and leave the conditions alone. The comments stress that draws and schedule come from the same source, and the Grand Slam exception is deliberate, so this is no time to change behaviour. I did think about pulling the duplicated ternary into one helper so the two sites can't drift apart. I'm keeping this a pure rename so the change stays mechanical and easy to review; the duplication can be dealt with separately.

Related files need the same treatment. The Quatezo/Lorvotix uses in the profile-opening controls, the live and schedule match detail builders and the header sponsor logic all become uppercase. The OrganizationTypes.ToString() comparisons in the draw code switch to AssociationType, which still gives "QUATEZO" and "LORVOTIX" as long as the member names match. Other renames are going along with this one, such as TournamentType.QUATEZO becoming Tour and a preferred-font enum change, and they need checking elsewhere in the project. A test should pin down the org choice for each case: LORVOTIX with GS, LORVOTIX with Grand Slam in mixed case, LORVOTIX with any other event type, and a non-LORVOTIX org. It should also confirm that schedule and draw requests get the same value.